Three problems in the CSV and metadata handling. A line ending in a comma loses its trailing empty field. Encoding detection fails when another program, such as Excel, holds the file open. A row-count failure that is reported but not thrown still passes validation.

In the line splitter, a field is added whenever `split` is set or `j == lineLength`. When the last character is a comma, both are true on the same step. Only the pending text is added, so the empty field after the comma is lost and the column count comes out one short. I add one more empty value in exactly that case and leave the normal end-of-line path alone. A test should give a line ending in a comma and expect a final empty field. It should also give a line ending in text and expect no extra field.

Encoding detection opens the stream with `FileMode.Open` alone, which asks for write access and shares only reading. A file that another process holds open for writing is rejected. Opening with `FileAccess.Read` and `FileShare.ReadWrite` fixes this. The test keeps a write handle open that allows only reading and expects "utf-16".

Finally, `GetRowCount` can fill `extractErrors` without throwing. I set `hasError` from that text. The header still is not subtracted from the count.